On a vegetative plot item, setting a tall-shrub height back to empty after it has been entered does not behave as expected. The height should clear, and the tall-shrub cover percentage already entered should stay in place, so users can undo a height without losing their cover data.

The only change is a test in ViewModelChildCollectionTests. It covers a VegetativePlotItemVm wrapped around a fresh VegetativePlotItem. It sets TallShrubsPercentage to the string "30" and TallShrubsHeight to 2.5f, then sets the height back to null. I have not yet checked how the setters for TallShrubsHeight and TallShrubsPercentage write into the Coverages collection. Probably the height and the percentage share one coverage entry, and clearing the height could remove or reset that entry. That needs a look before I trust the behaviour.

The test should pin down two things. First, TallShrubsHeight reads back as null. Second, Coverages holds exactly one entry whose Percentage is 30f, checked with Single so that a duplicate or missing entry also fails. Since no other code file changes with it, this test records the expected behaviour ahead of a fix rather than the current behaviour.